The Split Names add-in's module manager no longer fits the reorganised shared add-in libraries. It still imports namespaces that are gone. It compares against an Excel-version value under its old spelling. It declares button enabling against the wrong contract. It does not provide the command-bar hooks the host now asks every module for. It also releases COM objects by calling the runtime directly, bypassing the shared helper that the other add-ins use.

The manager should build against the shared libraries again. Its behaviour should stay the same: the start-up version warning, ribbon wiring, range re-picking and COM clean-up all work as before.

The manager imports ObroVik.LE, ObroVik.XL and ObroVik.AddIns.Parameters. Those namespaces are where the Excel helpers used to live. The Excel helpers I rely on, adxExcelUtils, ExcelVersion and the like, are probably now in ObroVik.AddIns.Common.XL, alongside ObroVik.AddIns.XL. The new launch-condition helper and the split-names form already import from there. The form has also moved from the old Addins/XLSplitNames namespaces to ObroVik.AddIns.XLSplitNames.Forms. So I drop the three stale usings and add ObroVik.AddIns.Common.XL. That is the root cause of the build break. The rest of the changes follow from the shared types having changed shape.

The first shape change is the version enum. Both version checks compare adxExcelUtils.Application.appVersion with ExcelVersion.Unknown. The shared enum probably spells that member UNKNOWN now, so both checks switch to ExcelVersion.UNKNOWN. The surrounding logic stays as it is. At start-up the warning only appears when app is non-null, app.UserControl is true and IsCollection is false, so automation sessions never see a dialog. The second check, on the run path, still warns unconditionally when the version is unknown.

The second shape change is button enabling. EnableButtons is implemented explicitly as IModule.EnableButtons, which means it is declared on IModule. It now appears to have been split out into its own interface, IEnableButtons. I add IEnableButtons to the class declaration and retarget the explicit implementation to it. I keep it explicit rather than making it public, so it still simply forwards to the private enableButtons. I also need to check that whatever in the host calls EnableButtons now casts to IEnableButtons and not IModule. Otherwise the call would silently stop reaching this module.

IModule probably now requires GetCommandBar, GetCommandBarQuickTools and GetCommandBarPopup. This add-in targets Excel 2007 and later, where the ribbon replaces command bars, so there is nothing to add. I give them empty bodies and a short comment saying why. The other option is to build some minimal command bar. That would only produce UI that never appears, so empty hooks are the honest answer.

For COM clean-up, I replace every direct Marshal.ReleaseComObject call with adxUtils.ReleaseComObject so this add-in matches the shared convention. All call sites already guard against null. The one on obj additionally checks IsCOMObject, and I keep that guard. I should confirm that adxUtils.ReleaseComObject has the same semantics, one release per call, so the finally blocks do not over-release a Range that Excel still hands back to other code. The release has to keep happening on every path, including early returns and the catch in the input-box and re-pick routines.

A test should pin down a few things. The manager can be constructed and is both an IModule and an IEnableButtons. Calling EnableButtons through the IEnableButtons interface toggles the ribbon buttons. The three command-bar hooks leave the bar or popup they are given untouched. An end-to-end run of the split dialog, like the existing dialog test, still fills the chosen result range. That last check catches any namespace mix-up that compiles but wires the wrong Excel helper.